In week view, dragging an all-day appointment across the header and releasing it over the day names does not work properly. The time slots scrolled up under the header get picked up as if they were under the pointer, and the time area scrolls along. The event should land on the day under the pointer. It should stay a one-day all-day event, and the time area should not move.

When the pointer is over the day-names strip, the cell lookup first hit-tests the day-slots panel. If that finds no ViewCell, it goes on to map the point into m_TimeContext. That mapping does not check whether the point lies above the time area's parent. As a result, slots hidden under the fixed header answer as if they were visible, and the drop lands on a timed slot. I'll return null in that case, so the day-slot match is all that counts up there. I'll also check whether the drag ought to scroll. AutoScrollToMouse now runs on every move. I'll limit it to drags whose dragPoint lies inside host.ScrollableRectangle. A drag that starts in the all-day header then leaves the time area still. One other option is to clamp the mapped point into the time area. I won't do that, because it would still pick a timed slot.

For the test I need the shared Mouse helper. Today it sits private in the month-view tests, so I'll move it to the common helpers as internal. The test should press on the all-day item, move it one day, then move and release above the item's top. It should assert that Start is the next day, Duration is one day, AllDayEvent is still set, and GetMainScrollOffset has not changed.